The host's "call" command reaches any method on a game type, private ones included. A real button's onClick can only be wired to public methods, so "call" can run code that no player input could ever reach, such as the method that hands out a redeem-code reward without checking the code. Scripted checks then drift from real play. "call" should reach only public methods and say so plainly when it refuses. Taps on plain scene objects like the car park's progress bar, which today go through "call", should instead work through "click", like any other tap.

Today `Call` collects candidate methods with Instance, Static, Public and NonPublic binding flags, so a private `OnMouseDown` or `OnCodeIsCorrect` is found just like a public handler. The summary already says `Call` is what a button's onClick does, and an onClick cannot target a private method. Dropping NonPublic makes `Call` match that. The error text should become "no public method …" so that a test, or someone at the command line, sees that only public methods are searched, though it still cannot tell a private target from a wrong name or a wrong argument count. The overload choice by parameter count stays as it is.

The catch is that scripts have been tapping the parking bar with "call ParkingProgressbar.OnMouseDown", and Unity's `OnMouseDown` is usually private, so that stops working. Rather than leaving a gap, I make `Click` handle objects without a button. It finds the active object by the end of its path, as now. If it has no `Button`, it sends "OnMouseDown" to the object's scripts, which is what a real tap on a collider does. I fetch the button through `GetComponents<Button>().FirstOrDefault()` so that a missing button comes back as null and I can branch on it. Whether plain `GetComponent` would also give null here still needs a look. A button that is not interactable is still refused, and one that is gets `OnPointerClick(null)` as before.

For an object with neither a button nor any `OnMouseDown` receiver, "click" still answers "ok". I need to check what `SendMessage` does with no receiver. The tests that used "call ParkingProgressbar.OnMouseDown" have to move to sending the message directly or to "click Sale progressbar". A test should pin down that "click" on the bar answers "ok" and starts the sale. Another should check that "call RedeemCode.OnCodeIsCorrect" now answers with "error: no public method" and leaves the crystals unchanged.